Two post-processing paths have no tests. The first is the arbitrary port impedance transform applied to the raw measured S-parameter buffers rather than the corrected ones. With complex impedances on the two ports and a device that is not reciprocal, its result should match the transform of the corrected data for all four terms. That includes S12 and S21, which are easy to swap or to treat as equal. The second is automatic length on a coax line filled with a dielectric. It should report the physical length, both for a swept trace and in the host's CW mode.

The existing post-processing tests already cover the arbitrary impedance path in a few ways, for example the check that a sweep with more points than the calibration is refused. The reference-plane rotation also has a test, for a waveguide with a cutoff. Two things are not pinned down. One is the `ArbitraryImpedanceTransform` overload that takes `ch.SparamData` and works on the measured tables (S11m, S12m, S21m, S22m). The other is `RotatationAutoLength` when the line is coax with a `DielectricVal` other than 1, or when `CwMode.IsCwOn` is set. Either could be wrong without anything failing. Examples would be a transposed transmission term, an impedance whose reactance is dropped, a length left as electrical length instead of being divided by the square root of er, or a slope taken across a frequency list that has no meaning in CW.

For the impedance transform I don't want to write a second closed-form renormalisation inside the test. The calibration already has a transform for the corrected buffers. I'll load identical values into the corrected and measured tables, run the no-argument `ArbitraryImpedanceTransform()` and then the `SparamData` overload, and require the two to agree point by point. To make the check sharp, S12 and S21 must differ clearly, so I'm using 0.05+0.02j against 0.6−0.4j. The two ports get different complex impedances, 25+10j and 75−20j, one with a negative reactance. Then any swap of ports, any swap of S12 with S21, or any lost imaginary part shows up. Three points are enough to catch an indexing slip without making the data dull. The one weakness is that a mistake shared by both overloads would pass. That is acceptable here because the corrected-data transform is the reference the measured path is meant to follow.

For auto length I'll build an S21 trace with magnitude 0.9 and phase −2πf·√er·L/c0, with er = 2.25 and L = 0.05. I'll zero the reference plane first and set `LineType.Coax`. In CW mode every point is generated at `FrequencyList[0]`, because that is what the host would measure. The result should be L to four decimal places. Running the same theory with and without CW checks that the dielectric scaling holds in both. It should also show whether the CW branch gets its frequency from somewhere sensible instead of fitting a slope across identical phases. If either case fails, the fix goes into the auto-length or transform code itself, which still needs a look. The tests state the behaviour I expect.

The test helpers already in this class are enough: `Channel`, `RefPlane`, `Trace`, `Cal`, `Polar`, `Close`, `C`, `S` and `C0`. No new fixtures are needed.